The VDS helper class needs to build against the DiskInfo type in MsStorLib.VDS.Objects. Its two routines that find a disk by its device name read a `DeviceName` member, but DiskInfo exposes its data as lowercase public fields, including `deviceName`. Callers also need a named success value to compare against the class's `LastErrorCode`, instead of a bare 0.

Both routines take a DiskInfo and call GetIVdsDisks(null, diskInfo.DeviceName). From the resulting dictionary they keep the last matching IVdsDisk, as the comment on the first one says. DiskInfo in MsStorLib.VDS.Objects declares plain public fields such as deviceName, name, serialNumber and size, with no DeviceName property, so both references have to change to deviceName. I rename at the call sites rather than add a DeviceName property to DiskInfo. A second spelling of the same data would invite confusion, and the rest of the class probably already uses the lowercase fields, though that still needs a look. The lookup behaviour stays as it is, including last-match-wins when several disks share a device name.

I also add a public constant S_OK = 0 next to LastErrorCode, whose default is already 0. Code that checks VDS results, probably in the other projects being brought in, can then compare against VdsUtil.S_OK. A build check is the main test. A unit test could confirm that a DiskInfo with a known deviceName reaches GetIVdsDisks unchanged.